The generated IL and On hook accessors refer to parameter types such as UnityEngine.EventSystems.PointerEventData by an unanchored name inside typeof. Inside namespaces like IL or On, that name can bind to something other than the intended global type. The method lookup then fails or fails to compile, and hooks such as OnDrop can't be attached or detached. These references should resolve unambiguously to the real Unity types.

The OnDrop manipulator event in the IL namespace builds its MethodInfo with GetMethod("OnDrop", new Type[] {typeof(UnityEngine.EventSystems.PointerEventData)}). The declaring type is already written as global::PlayMakerUGuiDropEventsProxy, but the parameter type is not. Because this code sits inside namespace IL, and one sibling file sits in namespace On, a name like UnityEngine is looked up relative to the enclosing namespaces first. If anything nested there is called UnityEngine, the typeof binds to the wrong thing. I'll prefix the parameter type with global:: in both add and remove, matching how the declaring type is already written, rather than adding a using alias or renaming namespaces.

Add and remove must keep identical signatures so Unmodify finds the same overload Modify attached to. The same qualification is needed in the On accessors and the other proxies' accessors: the drag events, tk2dUtil, PreselectOption and tk2dUIMask. A test should resolve each event's MethodInfo and assert it is non-null. It should also check that attaching and then detaching a manipulator leaves the method unmodified.